The PDF report helpers in the payroll API module store the generated byte array in a temporary local variable and then immediately return it. This adds noise without purpose. The methods should return the built report directly, so the code stays readable and consistent across the tax-report helpers.

The chauffeurs insurance attached-list helper builds a ReportSource array around the model and creates a ReportBuilder with ReportDisplayName "dsTaxReport". It calls SetRdlReportToBytes with a null parameter dictionary, the sources, "ChauffeursInsuranceTaxReportAtachedList.rdl" and "Pdf", assigns the result to a local named report, and returns it on the next line. That local does nothing. I want to return the SetRdlReportToBytes call directly. The arguments, the cast of null to IDictionary<string, string>, and the builder's initializer stay exactly as they are, so the returned bytes do not change.

The unemployment and disability helpers have the same pattern through reportToGeneratePdf, and I am cleaning those up together with this one. I am keeping their separate builder variable, because only the temporary result is the problem. Since nothing changes in behaviour, no new test is needed. Any existing test that generates these PDFs should still get the same non-empty byte array for a given model.